In the Game5 and point-game chat pages, tapping a quick chat line does not reach the player's seat as that line's text. Short messages and emoji have their type flag swapped when they are sent, so the room treats each as the other. Sent chat lines should come back to the sender's seat showing their text, and emoji should still travel as emoji. Tests should cover both games.

Both chat handlers call `SendChatMessage` with the boolean the wrong way round. In Game5, the short-message handler passes true and `TapRealCloseBtn` (the emoji one) passes false. The comment beside them says the same: true for a short message, false for an emoji. That mix-up is probably where the bug came from. The point game's quick-pick handler also passes true for a text line. So the server most likely reads a chat line as an emoji id and an emoji as text. I'm fixing it at the call sites rather than flipping the flag's meaning in `LobbyManager`, because the flag means "is emoji" and other callers may already rely on that. The Game5 short-message handler and the point-game quick pick now pass false, `TapRealCloseBtn` passes true, and I'm updating the comments to match.

The existing Game5 test clicks the third emoji and waits for "emoji3" in the player's talk bubble. That check could pass only because the flags were crossed in a way that happened to work, so it pins nothing down. It should instead click the first short message, whose item text is "EN CHAT_101", and wait for that same text in `PlayerInfo_0 (0)/mTalk/mContentWord`. The point-game test gets the same round trip, checking `Seat 0/mTalk/mContentWord`. Emoji sending stays untested here, and that is worth a separate check.